When a text entry record's JSON has no "str" key at all, loading it can fail instead of leaving Segments empty. A missing "str" should be handled like an empty one, so records that leave it out still load with their default empty Segments.

Today the constructor reads json["str"] into the String segmentsText and checks segmentsText.Length > 0 before splitting it with GameUtils.SplitLinesTrimmed on '\n'. That check only handles an empty string. The same constructor guards the index keys with != null checks, such as json["envsind"], which suggests a missing key can come back as null. If that conversion gives a null string, Length throws and the record never loads. I'm inferring this from how the JSON type is used here, so the conversion still needs a look.

The fix is to test with String.IsNullOrEmpty, so a missing value and an empty value both leave Segments at its default. I'll update the comment to cover the missing case. Checking json["str"] != null like the index keys would miss the empty string, so one call that covers both is simpler. A test should load a record without "str" and one with an empty "str" and check that Segments stays empty in both. A multi-line value should still split into trimmed lines.